The generic unit-details screen is missing fields that units actually need. It has no "Podtyp", no "Nadpisz", "Data do" or "Aktywna", no "Data likwidacji", and no e-mail, skarbnik and similar contact fields. As a result, a gmina cannot give a JOP its subtype, an MF cannot save a changed gmina as a new version from a chosen date, and a used unit cannot be closed with a liquidation date. These settings drive which reports are generated, including Rb-N with its JOP symbol and the balance sheets. The screen should expose them, and the real user paths should be covered by tests.

The field map for `Model.Administracja.JednostkaOrganizacyjna` in the generic details UI stops at the address and phone, then jumps to "Data od". So the screen the tests open from "Lista jednostek" cannot reach the subtype, the versioning switch, the end date, the active flag or the liquidation date. The model already has properties for most of these, and the report logic reads them. The gap is in the screen, and the model needs a few small additions to meet it.

I will extend the map with "Podtyp" bound to `SlownikPodtypy` and with "Organ wykonawczy". I will add the contact fields: "Faks", "E-mail", "Skarbnik", "Kierownik" and the two chairmen. After "Data od" come "Nadpisz", "Data do" and "Aktywna". I will add "Podlega likwidacji", which needs a small two-row list of name and boolean because the model has nothing to bind it to. "Data likwidacji" maps to `DataLikwidacji_OldRow`. The generic UI looks up Visible and ReadOnly companions by property name. So `DataLikwidacji_OldRow` needs companions that mirror `DataLikwidacjiVisible` and `DataDoReadOnly`, and `Aktywna` needs a read-only companion tied to `DataDoReadOnly`.

The `Podtyp` getter has a real problem. It temporarily sets `SlownikPodtypy.Sort` to the ID column so that `Find` works, then restores the old sort. Once a ComboBox is bound to that same view, the sort change resets the list's selection. Picking "Instytucja kultury" would then be lost as soon as the binding reads the value back. Setting the sort once and leaving it would break the list order users see. I will keep the view untouched and scan its rows, comparing IDs with `Equals`. The list is short, and the existing rule is kept: a subtype left over from another type still reads as DBNull.

The screen probably also needs a way to force the save buttons on after load. When a used unit is removed from the list, it reopens so the user can set the end date, and in that mode the base load may leave saving disabled. I will add an override of `BestiaDetailedContentUI_Load` guarded by a flag. Where the flag gets set still needs a look against the delete path.

In the test file, the MF setup that sends IV kwartał 2025 to the gmina is inline in one test. A new test needs the same setup, so I will move it into a private helper. The first new test pins the versioning. MF edits the gmina, "Nadpisz" starts visible and checked, the user unchecks it, renames the gmina and sets "Data od" to 1 July 2026. The result must be version 0 ending 2026-06-30, version 1 starting 2026-07-01 and linked through `jst_PoprzedniaWersja_jst_ID`, and the list showing the new name.

The second test covers the gmina side. It adds a JB from REGON and adds a JOP, which must fail with "Podaj podtyp" until a subtype is chosen. The subtype must survive reopening the unit. Rb-N for the quarter gets the JOP type checked in "Sprawozdanie-Okres". After "Odbierz", `spr_SymbolJOP_slo_ID` must equal the IK entry, and the school must get a B-Jed. Removing the school must report "Ustaw datę końca obowiązywania danych jednostki." with "Data do" defaulting to 2025-12-31. It must refuse to save without a liquidation date, then accept 2025-11-15 and show it again on reopening. After deleting and supplementing the reports, the school must get Rb-27s but no B- or F- reports, and the JOP's Rb-N must still carry its subtype. List choices must be made with focus moving in and out, as a mouse would, because the binding only parses on that path.